Several test classes each carry their own way of starting a child host process that serves relay room "r" and joining it from the test process as client "Cli". In one class these are the CKit.Serve and CKit.Join helpers. Elsewhere the same steps are written out inline, and the copies differ in small ways: which console line they wait for, what the handshake wait is called, how long the waits run. One shared way to serve a room and join it is wanted, so the tests behave the same everywhere and the duplication goes away.

Today CKit.Serve starts a ChildPlayer with "--serve 0 --room r --name Host --user h" and waits for "配置界面已就绪". CKit.Join then waits for "[中继] 监听", parses the port from the end of that line and calls Game.OnRelay as "Cli"/"c" in room "r". It waits on ModRuntime.HostHasMod, has the host press F2 and click "模组：已关闭", and waits until ModRuntime.Active and ClientConfig.Ready. Another class's ClientOf and a history test each do roughly the same thing by hand. Their waits differ: some pass a timeout of 20, CKit.Join passes none, and the history test sends the mod-on clicks together with its run clicks, waiting only afterwards for the mod to be on and a run.

I am moving both steps onto ChildPlayer itself: a static ServeRoom that takes an optional config directory, and an instance method JoinAsClient that takes the client's config directory. Joining is something you do to a running host, so the instance form reads naturally as host.JoinAsClient(). It also lets the other test classes use it without reaching into CKit. JoinAsClient uses the 20 timeout on both waits, since the handshake only comes after the host has the client's hello. In this file I delete Serve and Join and point the two tests at the new calls. For BannersFromFolderAndTextsHideByPaying, the host still gets hostDir and the client still gets its own dir with the banner files.

The edge case to watch is the ordering. The host must not be clicked before HostHasMod is true, or the toggle can arrive before the client is known. The tests I am touching should still pass unchanged: a client's purchase lands in its own hand, and banners show only in a run and hide by paying.